The achievement logic in GameStats compares and unlocks achievements through opaque constants such as T146.P357, T146.P359 and T146.P363. Nobody reading CheckAchievements or the progress-mirroring code can tell which achievement each branch grants without looking the value up somewhere else. That makes it easy to pair a threshold with the wrong achievement and hard to review changes. The achievement references should have readable, descriptive names that say which achievement they are. Behaviour must not change: the same IDs, thresholds and unlock order should hold. This fits the wider renaming of these string references across the project.

Right now GameStats refers to every achievement by an unclear name on T146: P358, P357, P363, P360, P356, P368 and P359. CheckAchievements grants P358 unconditionally on the first call. It grants P357 when TotalKills exceeds 100000, P363 when HighestWave is at least 30, P360 when BossKilled is set, P356 when HighestKillStreak is at least 70, P368 when ScoreBarsCollected is at least 100, and P359 when GamesPlayed is at least 50. Any unlock sets the save flag. Separately, the end-of-game code mirrors TotalKills into P357's Progress and GamesPlayed into P359's Progress. The meaning can be inferred only from the conditions, and that inference is the problem.

I'm moving these references onto GameStrings, using names taken from the achievements themselves. The unconditional one becomes JustStartedAchievementId. The kill total becomes TerminatorAchievementId and the wave-30 one SurvivorAchievementId. The boss kill becomes GodfatherAchievementId, the kill streak RamboAchievementId, score bars GoldFarmerAchievementId, and games played VeteranAchievementId. Other files in this effort already use GameStrings for tags, prefab paths and level names, such as PlayerTag, ZombiePrefabPath and ChangeNameLevel, so achievements belong there too. Indexed lookups like StringTable.Instance.GetEntry(158, false) are used elsewhere, but that form keeps a numeric key. It gives no clarity here, so named members are the better fit.

The key risk is mixing up a mapping. The progress mirroring and the unlock check for the kill total must both use TerminatorAchievementId, and the games-played pair must both use VeteranAchievementId. Otherwise progress would show on one achievement while a different one unlocks. Each GameStrings member also needs to hold exactly the value its T146 counterpart held. The Id comparison in FirstOrDefault and the IsUnlocked and Unlock calls all key on that string, so the values need careful checking against what the T146 entries hold.

I'm leaving the thresholds, the strict greater-than on TotalKills, the order of checks and the save logic as they are. The change is purely naming. Whether any other code still reads T146 for these achievements needs a look. Any remaining references should move over so the same achievement isn't known by two names.

A test should pin down behaviour rather than names. Calling CheckAchievements on fresh stats should unlock only the just-started achievement. Setting TotalKills to exactly 100000 must not unlock Terminator, while 100001 must. The boundaries for wave 30, streak 70, 100 score bars and 50 games should each unlock their named achievement. After a game ends, the Terminator and Veteran entries in AchievementRegistry should report Progress equal to TotalKills and GamesPlayed. A simple assertion that each GameStrings ID matches the registry's IDs would catch a swapped value.